Loading a saved design, whether at launch or from My page after saving, does not rebuild the car as it was saved. The saved parts go on the wish list, but the stock parts they replace stay visible, so the normal front bumper sits alongside the saved one. A grill that the saved bumper should switch off stays on. Saved part colours come back as the default instead of the stored RGB. Reloading a car also leaves stale category badges and wheel panels from the previous car. A loaded save should look exactly like what the user designed.

Both load paths in assetCotrollerCar walk SaveData["parts"], look up each Part by part_name and add it to WishListController.wishListPart. One path also assigns the saved material to the part's renderers. Neither path touches the part that is already fitted in that category. The stock pieces are the ones with head == true, and they stay active, so the saved part renders next to them. The colour rebuild writes the saved R, G and B into "_BaseAlbedo" on a copy of ColorPicker.mat. The renderer probably reads "_Color", so the stored values never show. That key should be "_Color". Neither path ends with PartController.checkPartInsidePart(). That is probably why a saved bumper that should hide the grill leaves it visible.

For each saved part, I will deactivate every head part in the same partCategory before adding it to the wish list. This is the same swap a manual pick makes, so I am reusing inactivatePart rather than toggling GameObjects directly. After both loops I will call checkPartInsidePart so that dependent parts such as the grill follow the loaded set. In the path that reloads the asset bundle, I will also reset PartController.WheelData to null and call PartController.Test(). My reading is that this rebuilds the wheel UI for the new car, but I still need to check that. The teardown before Destroy(assetbundlePrefab) needs to clear the old UI as well. That means the badges under each child of the object tagged "partCategoryGridLayout", the children of WheelController.categoryLayout and panelLayout, and wheelCategoryPanels. Otherwise entries from the previous car pile up.

The tests should load the saved elentra scene and assert three things. First, normal_frontbumper and normal_grill are inactive. Second, the hood's colorable renderer carries the saved rgb. Third, after saving from the editor and loading that slot back from My page, part_frontbumper_sport shows as red rgb(1,0,0) on both its own renderer and its colorable renderer.